In the running minigame, no path is laid ahead of the player when the level starts. Moving onto a new block does nothing, so the run cannot continue. Toggling rage mode also fails, because there is no path to walk over and the effect's visibility call is wrong. The level should start with its look-ahead blocks in place. The controller should hear whenever the player reaches a new block, and rage should switch on and off cleanly.

Right now `_path` is never created, so anything that touches `_path._blocks` hits a null reference. That includes the loops in StartRage and EndRage that set `_rageMode` on every PathBlock_RunningGame. Nothing lays the first `_numBlocksAhead` blocks either. I'll create the GeneratedPath where the field is declared, so it exists before anything reads it. The initial blocks get laid at the end of the pooling method, right after the holocron pool. AddRandomPathBlock probably draws from the block pools, so it can't run earlier, for example in Awake or in field setup.

The player also needs to be wired to the path. In InitialiseCharacter I'll subscribe OnPlayerEnteredNewBlock to `_onEnteredNewBlock` on the player's PathActor. The PathActor setter now raises that event only when the block actually differs from the current one, so re-entering the same trigger won't fire it twice. Two edge cases need checking. A character without a PathActor would throw here. Calling InitialiseCharacter twice would subscribe twice. The rage effect call moves from `_Visible` to `Visible`, which I expect to resolve to the public method on PoolableObject. I still need to confirm what `_rageEffect`'s type is.

Tests should check three things. After startup the path holds `_numBlocksAhead` blocks. Entering a new block invokes the handler once. StartRage and EndRage flip `_rageMode` on every laid block.